The CdrCloudPlugin helpers contain small redundancies that add noise without changing behaviour. One example is calling ToString() on a value that is already a string. Another is a temporary local that is returned on the next line. The goal is to tidy these so the code reads plainly, with identical results.

GetOsCurrentUsername returns Environment.UserName.ToString(). UserName is already a string, so the call does nothing. The method that reads the .NET Framework release does two things inside its using block: it parses the registry "Release" value into a local releaseKey, then returns that local. I want to return the value directly and to return the parse result without the local. The same pattern appears in other files and I am cleaning those the same way, so the codebase stays consistent. Examples there are the duplicated username helper and the command builder's temporary text variable.

Behaviour must not change. The registry read still opens the 32-bit view, and it still throws if the key or the Release value is missing, as the comment says. Int32.Parse keeps its exceptions. Because the return stays inside the using block, disposal happens just as before. Existing callers or tests should see the same username string and the same release integer, including the same failure when the key is absent.